The floating value form in IxlaLix misbehaves when it is created or updated from more than one thread. If two callers ask for a form at about the same time, one can be handed the other's form, or it can wait on a form that was already closed. Setting the displayed value, resizing the form for some text, or positioning it near the mouse from a thread other than the one that owns the form touches the UI from the wrong thread. This can throw or fail silently. Every caller should get its own form and be able to update it from any thread.

Today each CreateAndShow overload starts a new thread that builds the ValueForm and pumps it with Application.DoEvents until CloseRequested is set. The caller sleeps and polls until the thread is alive and the static lastValueForm is non-null, then returns whatever lastValueForm holds. When the display thread finishes, it closes and disposes the form and sets lastValueForm to null without any check.

That single shared static causes the mix-ups. Two concurrent creators poll the same field, so both can return whichever form was published first. A closing display thread can also null out a field that a newer form has already replaced. That leaves a waiting caller spinning, or lets it grab a stale reference. The Value setter, SizeFor and SetOptimalLocation write straight to controls owned by the display thread. So a caller on any other thread, which is exactly what CreateAndShow hands back to, crosses threads.

I want the smallest change that keeps the existing structure, so I'm leaving the per-form threading and the static alone. First, I serialize creation with a private static lock object around the start-and-poll sequence in both overloads. Second, the poll loop reads lastValueForm once into a local and only accepts it when its valueFormDisplayerThread is the thread just started. That way a leftover form from earlier can never be returned. Third, the clearing on shutdown becomes Interlocked.CompareExchange against the form being closed, so a thread only clears the field if it still points at its own form. I could instead drop the static and pass back the form through a per-call handoff, which would be cleaner. But the static is documented as the tracked instance and may be read elsewhere, so I'd rather check that before removing it. The lock only covers creation, not the form's lifetime, so it doesn't hold up long-running forms.

For the public mutators I use the standard InvokeRequired/Invoke pattern. The Value setter marshals a lambda. SizeFor re-invokes itself with an Action<string>. SetOptimalLocation reuses the existing SetLocationDlg delegate type, which I should confirm matches the Point signature. SizeFor keeps its null-label check ahead of the marshal. Invoke is synchronous, so callers still see the result applied on return. If the form is already disposed, Invoke will throw. That is no worse than the direct access today, but it's worth noting. The polling also assumes valueFormDisplayerThread is assigned before lastValueForm is published, and I need to verify that in DoShowValueForm.

A test should create forms from several threads at once and assert that each caller receives a distinct form whose displayer thread differs. It should close one form while another is being created and check that the newer reference survives. It should also set Value and call SetOptimalLocation from a worker thread without a cross-thread exception.